The account and authentication service in the WebApi layer is hard to read. Its local names do not say what they hold. Almost every request method calls its task `getClaimsTask`, even when it resets a password, registers, changes a password or moves an account. Serialized bodies are named `datastring3`. One parameter is spelled `alreadyAuthentified`, and a pointless alias `_svc` stands in for the comm service. I want these names to describe what they hold so the code can be reviewed and maintained. Behaviour must stay exactly the same: the same endpoints, payloads, checks and return values.

Nearly every request method in this service follows the same pattern. It serializes a binding model with JsonHelper.SerializeObjectSafe, starts `_commService.Request` or `RequestV2`, awaits TaskHelper.RunSafeNet on that task, and then reads the task's IsCompleted, IsFaulted and Result. The logic is fine, but the names are not. The task variable is `getClaimsTask` in methods that hit Account/ResetPassword, Account/Register, Account/ChangePassword, Account/ResetPasswordNew and Account/MoveAccount. None of these fetch claims. The JSON strings are `datastring3`. The activation method calls its task `payload`, yet what it holds is the pending request, and the body is its Result. A reader has to reverse-engineer each of these names.

The fix is purely a rename. I'll call the task `requestTask` everywhere and the serialized body `requestJson`. The SMS reset method's `resetCod` becomes `resetModel`, because it is a ResetBindingModel that gets filled with SmsCodeValidation and Token and then returned. I'm using one uniform name on purpose. These methods are structurally identical, so one name makes the shared pattern obvious and leaves room to extract a helper later. Naming each task after its endpoint, such as `resetTask` or `registerTask`, would add variety without adding meaning. I'm not extracting a helper now. The methods differ in which checks they apply (a null Result versus IsSuccessStatus versus IsValidResponse) and in their error mapping. Folding them together is a behavioural refactor, and this pass should not change behaviour.

InitDeviceSettings takes `alreadyAuthentified`. I'll spell it `alreadyAuthenticated`, which matches the local variable the caller already uses. It is a positional parameter, so callers compile unchanged. Named-argument call sites elsewhere are the one risk, and I'll search the project for those. In the token-loading method, `_svc` is just `_commService` assigned to a local. I'll drop the alias and use the field directly. The token read, the BearerToken assignment, the access_token check and the `expires < DateTime.Now.AddHours(1)` expiry test all keep their exact form.

The edge cases are about not drifting while editing. RequestV2 results wrap their content, so `requestTask.Result.IsSuccessStatus` and `.Response` must stay where they were. MoveAccount's fallback message still branches on `Status == TaskStatus.RanToCompletion` and falls back to "Unknown error". Activation's fallback still uses Result when the task ran to completion, and otherwise the exception's ToString. The ResetPasswordNew variants keep their quote stripping with `Replace("\"", "")`, except in the SMS one's catch block. It rethrows the raw Result, and I'm leaving that as it is. ChangePassword still passes `false, true` to Request, and the activation call keeps `withoutToken: true`.

This fits a broader cleanup across the WebApi classes. The validate-upload code also names its task `requestTask`. The comm service swaps names like `wearesponseMessage` and `srl` for descriptive ones. Some magic numbers there and in the history manager become Constants entries. In this file I'm changing only names, so the bodies keep their shape, and no lifetime or semantic change is involved.

Renames like this are best checked by compilation plus the existing tests. If there are tests around these endpoints, they should confirm that each one is still called with the same path and JSON. They should also confirm the return values on success and failure: the ForgotError1 fallback, Register's boolean, the deserialized key/value list from ResetPasswordNew, and the ValidMessageResponse with isValid false when a task faults. A test of the token path should still show Expired when the token expires within an hour and Current otherwise. With no token, it should fall to Expired or Never depending on the EspCapture module flag.